Two names don't follow the rest of the code. The main window's field for the "Bilder freistellen" tab is called `wawicutTabControl`, while its sibling tab fields use the `wawi...Tab` pattern (`wawiPicKatTab`, `wawiArticleCleanHtmlTab`). The debug test log entry builds a local string called `machineAdresses`, which is misspelled and doesn't describe what it holds. Both should get consistent, accurate names so the code reads cleanly, with no change in behaviour.

The main window declares `public WawiCutTab wawicutTabControl`, builds it with `new WawiCutTab(this)`, and sets it as the `Content` of the "Bilder freistellen" `TabItem`. In this file it is called once, when the tabs are re-enabled, next to `main.wawiPicKatTab.EnableButtons()` and similar calls. I am renaming it to `wawiCutTab` so it matches its siblings. Because the field is public, every `main.wawicutTabControl` access in the project has to change at the same time, or the build breaks. I will search the solution for any other uses, such as other tabs or view models, and update those too.

In the debug logging method, `machineAdresses` joins the machine ID, MAC address and hardware ID into one string and assigns it to `MachineName`. "Adresses" is misspelled, and the value is more than an address, so `machineInfo` fits better. The local is used only inside that method, so nothing outside it changes. I am not renaming the `MachineName` property itself, because it belongs to the `LogEntry` model and may be tied to stored data. There is no behaviour change to test; the checks are that the project compiles and that the cut tab still enables its buttons.